Browsers cannot hand downloads to the app today. Nothing answers when Chrome or Firefox start the program as a native-messaging host, and there is no way to register or unregister the app with the browsers. Users want links from the browser extension to reach the running app, starting it if it is not already running. That needs command-line options `--install-browser` and `--uninstall-browser`.

Right now `Main` checks a few early arguments and then always goes into normal startup: `ApplyLanguageOverride`, `Log.Initialize`, `ProcessLauncher.Initialize` and the rest. When a browser launches us, it passes a `chrome-extension://` origin, or for Firefox the manifest path plus the extension id. We then boot as an ordinary instance and never speak the length-prefixed stdin/stdout protocol. I'll branch early on `NativeMessagingHost.IsBrowserLaunch(args)`. This branch must come before logging and UI setup, because stdout is the protocol channel and stray output would corrupt frames. It still needs `ProcessLauncher` initialised so that `Ipc.EnsureRunningAndSend` can start the main instance. I'll open the raw standard streams rather than use Console text writers, run the loop synchronously, and return.

Registration also goes behind early flags and returns before normal startup. The `RegisterBrowsers` and `UnregisterBrowsers` helpers and their manifest writing still need a look. The test should pin down three things. A valid URL frame gets `{"ok":true}` and reaches the IPC server. A frame with no url or addUrl gets `{"ok":false}` and forwards nothing. End of input ends the loop.